The Sigur HTTP client should take its base URL from the `SigurCreditial:BaseUrl` configuration key, where it is set for this integration. Today the client looks for the URL in the bound Sigur options instead. That setup can probably leave it missing, and then requests fail with "_baseUrl is not configured". Requests should go to the URL in that key. This must also work when the host only calls `AddSigurIntegration` with its configuration.

Right now `SigurHttpClient` takes `IOptions<SigurOptions>`. It builds `BaseUrl` from `_options.BaseUrl`, trims the trailing slash, and throws `InvalidOperationException` when the value is null. Those options are bound from `SigurOptions.SectionName`, and the base URL should come from `SigurCreditial:BaseUrl`. I still need to check whether that section name lines up with `SigurCreditial` before I rely on the options path for the URL. I will inject `IConfiguration` and read that key directly. The other choice is to change how `SigurOptions` is bound, but other consumers of those options would then shift too. I keep `services.Configure<SigurOptions>` as it is, since other code may still depend on it.

`IConfiguration` is not always registered in every container that calls `AddSigurIntegration`. So in that method I will add the passed-in configuration with `TryAddSingleton`, which leaves a host-provided `IConfiguration` in place. `BaseUrl` stays a property that is read on each access, so the value is looked up every time it is used. A missing key should still produce the same exception, and a trailing slash should still be trimmed. Tests should cover two cases. With the key set and a trailing slash, requests should use the trimmed URL. With the key absent, the client should throw.